The money-receipt form has fallen out of step with the main form and the application settings. The main form now shows the logged-in user's full name, username and shop through different labels. The setting that switches between the two database connections has also been renamed. This form still points at the old names, so it no longer builds. It also cannot pre-fill the receiver with the current user, check that user's permissions, or send its saves to the intended database. The form should work as before against the current main form and setting.

When the form loads, it fills the receiver combo from TB_Out and defaults Txt_EM_M_RCV to the logged-in user's full name, read from Frm_main.StatusLbl_Fullname. It then queries tb_User_Account by the username in Frm_main.StatusLbl_Username and reads Chk_5 from the first row. On save, three writes pick Cn when My.Settings.Swicht_ConnectionString_Stock is empty and Cn2 otherwise: the status update on TB_In_Out_Sub, the payment update on TB_Out and the insert into TB_Receipt. The main form has moved these values onto other labels. The connection switch is now the Control setting. So every reference here is stale.

I am pointing each reference straight at its replacement. The full name comes from Lbl_User_Ful_Name, the username from Lbl_Username, and each of the three connection checks uses Swicht_ConnectionString_Control. The sibling forms are taking the same approach, so the code stays uniform. Adding aliases on the main form or in settings would leave two names for one value. The three writes are meant to reach the same database, as the comment above them says, so they must all change together. If only one or two moved, a single receipt could be split across two databases.

The username lookup still relies on the logged-in user having a row in tb_User_Account. If the new username label is empty or not yet filled when this form opens, Rows(0) throws, so the main form must set it before this form can be opened. The single-quote doubling on the username stays as it is. Beyond this file, frm_Recive_ad, Frm_Gu_List and Frm_Recive_Money_GU_List need the same renames, including the shop ID label. A comment in frm_Recive_ad still names the old Stock setting and needs a look. Any other form or helper that reads the old labels or the old setting, and whether the read helpers choose a connection on their own, also still need checking.

The project should build with no remaining references to the old label or setting names. Opening the form while logged in should pre-fill the receiver with the user's full name and apply the Chk_5 restriction for that user. Saving a receipt with the Control setting empty should land all three writes in the database behind Cn. With the setting filled in, all three should land in the database behind Cn2, never split between the two.